The test that checks a lost match shows the interstitial ad, ALostMatchShowsTheInterstitial, is hard to read. It repeats the same list of eight opponent cards twice. It also spells out the same lookup three times: find the exit button on the result screen and read whether it is interactable. That noise hides what the test is about, which is that every lost match, including the second, shows the ad before exit is allowed. I want this test tidied so the intent is clear and edits only have to happen in one place. Its behaviour and assertions must stay exactly the same.

Right now the test writes out CATHEDRAL, CITY_HALL, FORTRESS, PALACE, LIBRARY, UNIVERSITY, MOVING_FORTRESS and SCHOOLOFMECHANIC inline in both calls to Match.Give. It also repeats Scene.Find("Game/Result/Button_Exit").GetComponent<UnityEngine.UI.Button>().interactable three times: once in Assert.False and once in each of the two Match.Until calls. If the button path or the card set ever changes, every copy has to change together. Missing one would quietly make the two halves of the test disagree.

I plan to pull the card list into a local array, eight, and pass it to Match.Give. Match.Give takes the cards as trailing arguments after the empty C array, so they are probably a params parameter, and an array should bind to it directly. That is worth confirming against its signature. For the button check I'll use a local Func<bool>, exitEnabled, and hand it straight to Match.Until. Calling it inside Assert.False keeps that assertion as it is now. I'm using locals, not a shared helper on the class, because nothing else in this test class needs them for now and the change stays inside one method. It also needs Func to be in scope, so I should check that System is imported. The Assert.Throws line taps the button by path, not through the lambda, so it stays as written.

The lambda has to look up the button fresh each time it runs, not cache the component. The second match runs after going back to the lobby and starting a new AI game, and the scene objects may be different by then. Everything the test checks stays the same: LOSE text, exit disabled at first and a tap throwing ArgumentException, the first interstitial print, the return to the lobby, and exactly two "Ad: interstitial shown" prints at the end.